The follow camera's height keeps growing without end, so a later retarget after a long session starts absurdly high. Drag control also only reads the mouse when the platform value is 0, so desktop players and editors fall into the touch path. The height should stop at 45, and every platform except iPhone and Android should use the mouse.

In Update, SmoothFollowOld adds 0.01 to height every frame with no bound. Any later SetTarget therefore picks up an offset that keeps rising the longer the game runs. I want to clamp it with Mathf.Min at 45, which is the top of the drag. I am not adding a reset on SetTarget, because the comment states that a later SetTarget starts from a raised offset and the only thing missing is the upper bound. The input branch tests platform == 0, which probably matches no real RuntimePlatform value a desktop build reports. So I am flipping the test to exclude IPhonePlayer and Android explicitly, and everything else, editors included, takes the mouse and rect path.

A test needs to force Application.platform to WindowsEditor so the mouse path is exercised. It should then wait long enough for the height to pass 45, call SetTarget again, and assert that the camera's y settles at about 45.